When several areas are picked by holding Shift, an area that has been added goes dim again once the mouse leaves it. The user can no longer see what is already included. Added areas should stay lit and outlined in the accent colour until the pick completes.

Painting dims the whole client area with the Dim overlay, then lights and outlines only the current Selection. The areas already collected in selections are kept for the final MULTI result but are never drawn. Also, adding one only invalidates the change between the old and new Selection, which probably misses the added rectangle's own outline. My plan is to draw each collected area after the dim pass: copy its slice of the desktop image back and stroke it with a 2-pixel accent pen. I clamp the width and height used for the stroke to at least 1 so tiny areas still draw. When adding, I invalidate SelectionVisualBounds(rect) rather than the whole form, so the repaint stays local.

The existing Shift test should pin this down. After the Shift-click, the mouse moves away to 300,300 and the test waits for a repaint. It then reads the screen colour at a point it expects to show the accent colour, and checks it against 255,140,0. The multi-area output after the later drag must stay unchanged. The test harness has no way to read the screen yet, so it needs a "pixel X Y" step that captures a single pixel with CopyFromScreen and stores it for the assertion.